The fragment-compose behaviour is tested only against a panel the shop tests assemble by hand from item prefabs, with its update and click methods called directly. That shows the panel's logic but not how a player actually reaches it, and the fragment ids it uses are not tied to any real recipe. I want the same guarantees proven through the real path: the tank arm's rank-up material cell opening the compose panel, with the real recipe from item_compose_conf. The guarantees are: too few fragments are refused with nothing sent, received fragments are announced and marked new, and then the compose request and its animation follow.

The shop tests have a compose test that creates a GameObject under the UI camera and adds an ItemComposePanel to it. It loads two PackItem prefabs for the compose and fragment cells, adds an Animator child, and then calls UpdateUI and OnClickComposeBtn directly with items 1002 and 1003. It checks the right things: the "碎片不足，无法合成" notice, no CS_CMD_ITEM_OP sent, the announcement and new-arrive flag after a bag push, the compose request's item id, and the "Play" state after the reply. But no real screen ever opens that panel, so a broken link between the rank-up material cell and its compose panel would go unnoticed.

I'll move the test into TankRoleTests, which already logs in and drives the TankRole building. From the main UI I click Arm1, switch to the RankUpTab and click Normal/Stuff0. The arm's rank-up material is 30021, which item_compose_conf makes from ten 30022 fragments, so the panel should show "0/10" with none held. This exercises the real wiring and the real config instead of ids picked for the test. After the move, the hand-built panel helpers in the shop tests (Make, W and the GuiLayer constant) probably have no other users and can go with the old test, but I still need to confirm that.

The awkward part is the bag push. The existing PushItem helper only fills iID and wNum, so the pushed slot goes out with a zero instance id. The bag matches slots by instance id, and the items from login sit under 0. A brand-new fragment pushed with 0 would then be treated as an update to an existing slot rather than a new arrival, and the "获得 … x 10" notice and new-arrive flag might not behave as they would for a real grant. So I'll give PushItem an optional instance id that defaults to 0, which keeps every existing caller unchanged, and pass a distinct one (9) for the fragments.

A second point: after the push, the old test simply called UpdateUI again. Here the panel should refresh the way a player would refresh it. So I'll close it with BackBtn and reopen it from Stuff0 before clicking ComposeBtn. That also checks that reopening picks up the new fragment count.

The test should pin down these steps. The panel is active after the cell click and shows "0/10". Clicking compose with none held gives the shortage notice and sends no CS_CMD_ITEM_OP. The push of 10 fragments gives exactly "获得 武装核心碎片 x 10", and IsItemNewArrive(30022) is true. After reopening, the sent request is of type CS_ITEM_OP_TYPE_COMPOSE with iComposeItemID 30021. Finally, a compose reply leaves the panel's Animator in the "Play" state.